The method in InGameLifeShopPopup that decides which life-shop frame to show uses throwaway local names: `flag` for whether the player has ever paid, and `num` and `num2` for the registration-age threshold and the unlock level read from the ad list. Anyone reading or changing the frame-selection rules has to trace each variable back to its assignment to understand the conditions. I want these locals to have names that say what they mean, so the ad-frame eligibility check and the frame 1/frame 2 split read clearly. Behaviour must stay exactly the same.

Today the method computes `flag` as `userInfo.pay_count > 0` and sets `num` to 28 and `num2` to 1 as defaults. When the server ad list has an entry with `ad_type == 2`, it overwrites `num` and `num2` with that entry's `reg_since_ago` and `unlock_level`. The long eligibility condition then requires `!flag`, non-null `userInfo`, `game_level >= num2`, `isFreeLife != 1`, a positive `ad_life_available_cnt`, no ad block, and `life <= 0`. Inside that, when `useLifeShopFrame2` is set, `regSinceAgo < num` picks frame 1. None of this is wrong. The names just hide the intent, and the comments above partly exist to make up for that.

I'm keeping this to a pure local rename: `flag` becomes `hasPurchased`, `num` becomes `regSinceAgo_max`, and `num2` becomes `unlockLevel_min`. The suffixes match how each value is compared. `regSinceAgo` must be strictly below the max to get frame 1, and `game_level` must be at least the min. I could pull the big condition into a helper or restructure the branches, but that risks changing evaluation order or the null handling. One example is that `pay_count` is read before the `userInfo != null` check, which I'm leaving exactly as it is. A rename keeps the change reviewable at a glance. `regSinceAgo_max` doesn't collide with the existing `regSinceAgo` local, since the names differ.

All of these are method locals, so nothing outside this method needs to change. The existing comments still describe the logic correctly and can stay. For verification, a test, or at least a manual check, should confirm that the same inputs still pick the same frame. The cases to cover are a paying player, a level below the unlock level, a zero ad quota, and a `regSinceAgo` value on either side of the threshold, both with and without an `ad_type` 2 entry in the ad list.